The root node of the backup folder tree is built from a local variable named `item1`. The name says nothing about its role, which makes the setup harder to follow. It should get a name that says it is the "Home" root folder, with no change in behavior.

Right now the code builds a `BELBELIO.Net.FolderItem` called `item1` with name "Home", type "D", id 0 and path "/". It wraps that in a `Model.RemoteItem`, calls `ResetChildren(true)` on it, and adds it to `backupTreeViewItems`. The comment above it already calls this the root node of the folder tree, but `item1` reads like a leftover placeholder. I'll rename it to `rootFolder` so the name matches the comment and the role. This fits the rest of the tidy-up, where other vague names become descriptive ones: `i` becomes `item`, `m` becomes `view`, and `authcd` becomes `cnrsRole`.

The variable is local, so the rename only touches this block. I'll update both the declaration and its one use as the `RemoteItem` constructor argument. `remoteItem` is already a clear enough name, so I'll leave it alone. Nothing outside this method should depend on the old name. A test doesn't need to cover anything new. A build plus a check that the tree still shows a "Home" root is enough.